Two bugs in ring and coin behaviour. First, flying through a ring in its lane still counts as a miss, so the player gets killed for passing rings properly. A ring passed in its lane should reset the miss count, just as a tomb passed in its lane does. Second, a coin picked up after game over still adds to the score. That makes the final score disagree with the recorded high score.

Right now Ring's update calls player.UpdateMisses as soon as the player's z passes the ring, without checking the lane. Every ring therefore counts toward the five-miss death, even when the player flies straight through it. My fix is to take the player's lane as Mathf.Round(x / 3f) and compare it with the ring's currentLine. If they differ, it is a miss. If they match, call ResetMisses. I'm assuming tombs already use this rule and that ResetMisses exists on the player; both still need a check. Coin.OnTriggerEnter has its own problem: it scores with no regard to the game state. I'll gate it on !isGameOver so the score stops changing at game over.

For the tests, the lane-reset test should mix tombs and rings. A ring in lane 0 at the fifth slot and another ring in lane 0 at the tenth should each reset the count. An off-lane ring at the fifteenth slot is the fifth miss after the last reset, so the player should fly past z 75 and then die. The high-score test should drop a ring under the player after game over and wait briefly. Score must still equal GetHighScore.